The organisations directory cannot be used like the other directories: it cannot be opened in the shared directory viewer, stored in its own database table, or searched. It should get its own display name, table, column widths and search across its key fields.

Right now the organisation class has only its properties and constructors. Other directories, such as Марка, also carry static helpers that the shared code reads: a search-condition builder and probably a display name, a table name and column width weights. Without them the generic viewer and storage code has nothing to work with for organisations. I will add the same set of helpers in the same form, so the generic code can treat organisations like any other directory without a special case. The table name is "Organizacii" and the display name is "Организации".

The width weights must match the properties one to one, in declaration order. I count 14, but I still need to check that number against the class. The search condition covers id, FSRAR_ID, Полное_название, Сокращенное_название, ИНН and КПП, each matched against @searchText. Since columns come from property names, these names must match the properties exactly. A test should check that the number of weights equals the number of properties, and that searching for part of an ИНН or a name finds the row.